The job-1 tutorial test has two small problems. The second town visit stores its move stick in `move`, but that value is probably never read again, which is misleading and likely draws an unused-value warning. The header comment also omits the guide-tap and HelpScreenGUI behaviour that the test covers. Both should be cleaned up.

In the town test, the first visit keeps the move stick in `move` so it can be touched later and fire "help1". The revisit only needs to show that no HelpPic picture appears: it runs for 3 seconds and asserts that nothing in `hp.pic` is active. Yet it still writes the new stick into `move`. Nothing after that write seems to read it, so it suggests a touch the test never does and probably causes an unused-assignment warning. I'll keep the `Stick<Joystick>("move", 0.1f, 1)` call, because the stick has to exist for the scenario to match the first visit. I'll only drop the assignment. I should still check that nothing later in the method reads `move`.

The job-1 header comment describes the help pictures and the later visit that shows none. It says nothing about the other behaviour in the same area: a tap on guide shows its title for 3 s, and HelpScreenGUI's alpha rises and falls. I'll add one line for that so the comment describes what the test pins down. No assertions change.